When the external logo folder exists but holds no usable splash images, the game never starts the splash sequence and hangs before reaching the profile screen. The splash screens already in the scene should be shown instead, and startup should then go on as normal.

Today, in both the external logo folder branch and the Resources/logo branch, the code counts the images it finds. Only when a count is set does it assign SplashScreenCount and start the SetSplash coroutine with CurrentSplashScreen. If the folder exists but nothing qualifies, that inner block is skipped. The coroutine is then never started, and nothing moves startup forward to the create-profile window. Because the folder exists, the later else branch, which probably handles the no-folder case, is never reached either.

The fix is to start SetSplash after the inner block in both branches, so it runs whether or not images are found. SplashScreenCount is only overwritten when there are images, so an empty folder leaves it at the scene's own value. SetSplash should then show the splash screens the scene already has. I should check that the scene's default count is sensible when nothing overrides it. The test should use an empty logo folder and assert that "Splash 1" is shown early and that the Create Profile Window appears after the splash time.